The media portal's file reader does not agree with the rest of the app on photo and video metadata. For JPEGs, it takes orientation and GPS position from a different EXIF path than the shared EXIF reader, so the same photo can end up rotated or placed differently. For MP4s, it works out its own creation time from the movie header, although the sync already reads a video's time. The portal should take a JPEG's orientation and place from the shared EXIF reader and should stop setting its own creation time for videos, so that every part of the app reports the same metadata for a file.

Today ReadJpeg opens the file through MetaDataLib and sets Dimensions. If HasExif() is false, it returns at that point. Otherwise it takes Orientation from GetExifOrientation(), DateCreated from the DateTimeOriginal tag, and Location from GetGPSLocation(), including Altitude when that is not NaN. ReadMp4 reads the Creation time stamp from Mp4Video and, when IsTimeStampValid accepts it, sets DateCreated as UTC. It also reads the GPS position from the video's boxes. So the portal has its own interpretation of both orientation and place, and it overrides a video's time.

I want orientation and place for JPEGs to come from ExifTagReader.Exif, which the rest of the code probably already relies on. That way the portal cannot drift from it. I set Orientation from exif.Orientation every time. I set Location only when exif.LocationAvailable is true, using just latitude and longitude, so altitude is no longer filled in. I keep MetaDataLib, because Dimensions still come from it and so does DateTimeOriginal. The DateTimeOriginal read is now guarded by HasExif() inline instead of by the early return. That guard matters: without the return, a file with no EXIF must still get its dimensions and must not have GetIFDValue called on it. I drop the MP4 creation time entirely. DateCreated for a video then stays whatever Read already set from the file's own time, since the sync is what reads a video's time. The video GPS read stays as it is. The doc comment on Read needs rewording to say this.

Edge cases to consider: a JPEG without EXIF should come back with dimensions and default orientation, and with no location and no taken time. A JPEG that has GPS but no DateTimeOriginal should still get a location. The file is now opened twice, once by each reader, which is acceptable for now.

A test should check that a rotated, geotagged JPEG reports the same orientation and coordinates as ExifTagReader.Exif does. It should also check that a JPEG without EXIF still gets its Dimensions, and that an MP4's DateCreated is the file's own time while its location still comes from its boxes. Callers that expected a header time or an altitude probably need a look.